Test setup for scripts such as FindPlayerScreen, ArmorNetwork or UISpawnButton is tedious. They expose many public GameObject, Transform and NGUI widget fields, and left null they throw during Start or Update. Tests need one call that fills every empty field with a real child object, so each test wires up only the fields it cares about.

The GameTest base class already has helpers for creating components on fresh GameObjects, plus a Wait that runs the engine until a condition holds. Nothing yet covers a script whose public fields hold scene references. Callers would have to assign each field by hand, as the challenge panel helper does. The scene builder has a private Fill, but it covers only labels, textures, sliders and sprite renderers, and tests can't reach it. I'll add a protected generic helper on GameTest. It reflects over the public instance fields of T, and for each field whose type is GameObject, Transform, UILabel, UIButton, UITexture, UISprite or UISlider and is still empty, it creates a child named after the field, parented under the script. It then assigns the child itself, the child's transform, or a newly added component of the field's type.

The emptiness check casts to UnityEngine.Object and compares with != null. Unity's overloaded comparison then treats a destroyed reference as empty. Fields a test set before the call are left alone. The helper returns the script so calls can nest, as in Filled(New<FindPlayerScreen>(...)). Tests should confirm that prefilled fields stay untouched and that FindPlayerScreen and ArmorNetwork run without null references.